Several local names in the CSV import and window code are misleading or misspelled. The open-file dialog variable is called saveFileDialog, there are parameter typos like "widnow" and "descripition", and the CSV flag locals are named Edited/Hidden/Focus instead of what they hold. Rename these for readability, with no change in behaviour.

In the method that picks a CSV, the dialog is an OpenFileDialog, and the comment says only an existing file can be chosen. Yet the variable is named saveFileDialog, which suggests a save flow to anyone reading it. The filter, FilterIndex, the ShowDialog check against DialogResult.OK and the null return on cancel are all correct. I only rename the local to openFileDialog everywhere it appears, and leave the logic alone.

The same pass covers the related files. In ChangeWindowTitle, "widnow" becomes "window". In the Action constructor, "descripition" becomes "description". In the loader, the flag locals become va, m1 and m2, because they feed the VA, M1 and M2 parameters. There, "== \"True\" ? true : false" reduces to the plain comparison, which gives the same result. These are all parameters or locals, so callers passing arguments by position are unaffected. Any call using named arguments would still need a look. There is nothing new to test, and the existing behaviour should hold.